The battle array test only checks a drag that lands on the first place. A drag released somewhere other than a hero place, such as over the array's number text, must leave the hero order unchanged. Nothing covers that today, so a regression would go unnoticed.

The test reads the current hero positions from PlayerModel.Instance.PlayerCorps.GetHerosPos() and finds the last occupied index. It opens the BattleArrayRootView and drags that last hero onto Pos0. It then clicks confirm and asserts that TeamPosList[0] on the account holds the dragged hero's id. Only the successful drop path is exercised. Nothing checks what happens when the drag ends off any place, and a broken drop handler could reorder or clear the array there.

I add a drag from Pos + last onto _NumText before the real drag. I assert that f.Game.Drag returns true, so the gesture itself is performed. The existing assertion after confirm then pins the result: TeamPosList[0] still equals order[last]. That only holds if the stray drop left the hero at its original index, so the later real drag still starts from Pos + last. A separate confirm and assert after the stray drag would check this more directly. Reusing the existing assert keeps the test short, and I add a comment stating the intent.